The protected event-raising helpers in the proxy classes name their parameters value0 and value1 rather than sender and e. These are the raise_NodeNameChanged, raise_RoleChanged, raise_UserInventoryCodeChanged, raise_EnabledChanged and raise_StateChanged methods, among others. The names say nothing about what each argument is. They also clash with the .NET EventHandler convention that every subscriber already follows. Anyone writing a subclass, reading IntelliSense or calling the helpers with named arguments has to guess what value0 and value1 mean. The parameters should be named sender and e across the proxies, and their behaviour should stay exactly the same.

Each of these protected raise_ methods copies its event's delegate into a local eh. It checks eh for null and then calls eh.Invoke with the two incoming arguments, passing them through unchanged. The only problem is the parameter names. value0 is really the event source and value1 is the typed EventArgs instance, such as NodeNameChangedEventArgs or StateChangedEventArgs. Every EventHandler<T> subscriber sees these as (object sender, T e), so the raisers should use the same names.

I'm keeping this to a rename. The local-copy-then-null-check body stays as it is. So do the sibling methods in this class that call eh(this, args) on their own, because they are not part of the naming problem. I considered collapsing the bodies into the null-conditional invoke form, but that would turn a cosmetic change into a behavioural review. The same rename is happening in the other proxy files: the device manager events, ResponseReceived, memory and DNS utilization, and the numeric observer events. Some of those also carry XML param docs that have to be updated to sender and e. Here the methods have no doc comments, so only the signatures and the Invoke calls change.

Because parameter names are not part of the compiled call, renaming the parameters does not affect binary compatibility or ordinary positional calls. The one source-level risk is a derived class or caller that passes value0: or value1: as named arguments. That code would stop compiling, so I still need to search for those named arguments across the solution. No test needs new behaviour pinned down. It is enough to confirm that raising each event still reaches subscribers with the same sender and EventArgs instance, and that nothing breaks when no handlers are attached.